Checking a chosen sync folder returns a shell-folder value, where "None" stands for a valid path. That reads wrongly and breaks easily at the call sites. Path validation should give an explicit, self-describing result, so that callers plainly test for "the path is valid".

At present, both folder pickers in this dialog take the path from m_folderCommonDialog.PickFolder and pass it to SandboxManager.ValidateNewSyncPath. They treat a return of ShellDir.None as acceptance. That overloads an enum about shell directories: "None" has to mean "no conflict with a known shell folder", so success hides behind an unrelated type. Any future failure reason that is not a shell folder has nowhere to go. I want ValidateNewSyncPath to return a dedicated result enum nested in SandboxManager, with an explicit Valid member, and the callers to compare against that. I would rather do this than wrap the old value in a bool helper, because a dedicated enum can still report why a path was rejected.

The behaviour in the dialog stays the same. On Valid, the first handler combines the path with info.Name and sets it. The second handler sets the text and calls ConfigSyncFolderInfoList, and it still skips the work when the path equals m_strDefaultFolderDefaultLocation. Any other result leaves the previous selection. The other callers of ValidateNewSyncPath probably need the same update, and whatever builds its return value must map the former shell-folder conflicts onto the new members. A test should check that a clean path yields Valid and that a reserved shell folder yields a non-Valid result.